When a template includes a file or calls another template by a path relative to the working folder, C# errors in that file are not reported on the file's own full path and line. Errors should name the included or called file by its full path, so they can be located regardless of the current directory.

GetAmbiguousFilePath returns a bundle-prefixed path as is. Otherwise it expands ambiguousPath, and if File.Exists finds the expanded path it returns that path unchanged. When the caller passes a path relative to the working directory, a relative string comes back. Later readers, such as the error reporting for included or called files, then depend on whatever the working directory is when they read it. That probably explains why the errors do not carry the included file's full path. The fallback lookups relative to basePath, the assembly folder, the parent bundle and the working directory are a separate route, and I leave them alone.

I'll wrap the found-as-given result in Path.GetFullPath and document that in the summary. Bundle paths are not real file paths, so they stay untouched. The test writes helpers.bimlinc and callee.biml to a temp folder and refers to them relative to CurrentDirectory. It then asserts that the errors read folder/callee.biml:3 and folder/helpers.bimlinc:5 as full paths.